Reading a program from the Focas controller reports success even when the read itself fails. Both the plain read and the read of the active program return only the result of closing the connection, so an error from the transfer is lost and callers treat an empty or partial text as a good program. Separately, the wait for the controller to prepare the active program can loop forever if the expected signal never arrives. A failed read needs to come back as an error, and that wait needs to give up after its timeout.

In GetProgramFromNC and GetActiveProgramFromNC the result of ObtainProgram goes into nRet, and then nRet = ReleaseHandle(_Progress) overwrites it without condition. Whatever the transfer returned is thrown away, and the caller only sees whether releasing the handle worked. If ObtainProgram fails, _TextProgram still gets the buffer (often empty) and the call reports success.

I'll keep the transfer result in its own variable, nObtain, starting at 0. After ReleaseHandle runs I'll let it override nRet only when it is non-zero. That way the handle is always released, a transfer failure wins over a clean release, and a clean transfer still passes on any release error. I could return early before ReleaseHandle, but that would leak the handle. When OpenHandle fails or GetDNCcomment is false, nObtain stays 0 and nothing changes from today: the release result is returned. In the active-program path, _BufferAux.Replace still runs after a failed transfer. That is fine as long as ObtainProgram always assigns its out parameter, which it must in order to compile.

In the loop that waits for the active program to be prepared, the existing inner branch exits on its own conditions, but when that branch is not taken the loop just sleeps 50 ms and polls again with no bound. I'll add an else branch that compares elapsed time since _DateNow with _nTimeoutActiveProgram, sets bStatus false and breaks. The WritePMC reset after the loop then still runs. Tests should check that a failing ObtainProgram makes both methods return its non-zero code, and that a controller that never signals makes the wait end with bStatus false.